The post-data parsing in LoginWebBrowser uses meaningless local names like array, text and array2. This makes the key/value splitting hard to follow when reviewing or debugging login handling. Rename them to descriptive names, with no change in behaviour.

The method URL-decodes the whole postData string and splits it on '&'. It then splits each piece on the first '=' only and adds the two parts to a Dictionary<string, string>. The logic is fine but the locals are opaque. array holds the pairs, text is one pair, and array2 is a key and its value, so a reader has to trace indices to see what array2[0] and array2[1] mean. I'm renaming them to pairs, pair and keyAndValue. I'm keeping the existing comments, because they record real quirks. Decoding before splitting means an encoded '&' or '=' still splits. Pieces without '=' are dropped. A repeated key makes Add throw. This is a pure rename, so those quirks stay exactly as they are. I won't fix them here.

The related data source gets the same treatment in the same spirit, with obj and obj2 becoming deviceTypeProperty and textShortProperty. Nothing outside the method's locals changes, so callers are unaffected. If there is a test, it should show the same output as before. Splitting happens on the first '=' only, so "a=b=c" gives key a with value b=c. Parts without '=' are skipped. A duplicate key still throws.